The call-handling code in EasyHost has picked up a lot of clutter that makes it harder to read and triggers compiler and analyzer warnings. Return values get stored in locals that are never read, casts repeat the type a value already has, stray semicolons follow closing braces, a switch carries a case that does nothing, and a variable gets the same value twice. I want this tidied so that the warnings go away and the intent is clearer. Behaviour must not change: call logging, number formatting, device listing and posting calls to the web app should all work exactly as before.

This is a cleanup, so my first rule is that nothing observable may change. Several kinds of noise show up. When server mode is "TRUE", the code stores the result of `CL_Manager.ADD` in `ListIndex` and never reads it. The web post routine stores the result of `CL_Manager.KILL(0)` in `Answer`, which is never read either. It also copies the decoded reply into `Resultraw` and then into `Resultclean` before checking it for "ACK". I'll call ADD and KILL as plain statements and collapse the reply into one local, `Reply`. The ACK check stays the same: length exactly 3, and the first three characters equal "ACK".

The phone-number formatter sets `i = 0` in its declaration and then again after declaring `Count`, and the for loop sets it a third time. The switch on `Count` has a `case 3: break;` that does nothing. The code probably has no default branch, so dropping that case changes nothing: spaces still go in at counts 4, 7 and 10. The parentheses around the return value don't matter either. Elsewhere I'll remove the stray semicolons after closing braces in the device listing and in `Exec_COUNT`, and the extra parentheses in `(byte)(Entry[k])`.

The casts in the CSV log writer need real care, because StreamWriter.Write has many overloads and removing a cast could select a different one. The `(char)'"'` and `(char)','` casts are on char literals, so nothing changes there. `(string)sDeviceSerial` is on what is probably already a string. The risky one is `(char)sPort`. It is only a no-op if `sPort` really is a char. The list loader in the other file passes `fields[1].ToCharArray()[0]` as the port argument to ADD, so the port is probably typed as char. I still need to confirm that this parameter is declared as char, because if it were an integer type the log would start writing digits instead of the port character. The same applies to `Convert.ToInt16(H_MaxAllowed/nodeHeight)`. Removing it only compiles if `NodesCountMaxDisplayed` and the quotient are ints. That is probably true, since `H_MaxAllowed` is assigned from a `Convert.ToInt16` and `nodeHeight` is likely an int, which makes the division an integer division. I'll check that it truncates exactly as before.

The same cleanup applies in the files that go with this one. The list loader has an unused `ret` from ADD. The format routine calls `Replace.ToString()` on what is probably already a string. Two loops have hard-coded upper bounds that should follow their arrays. The token loop should run to `sTokenMarkers.Length` instead of 8, and the socket loop to `ApplicationSockets.Length` instead of `k <= 3`. These stay equivalent only while the lengths match those numbers: 8 token markers, cases 0 to 7, and four application sockets. I need to confirm that before tying the bounds to the arrays.

I'm deliberately not restructuring anything larger. The StreamWriter is still closed by hand rather than disposed, and the per-character writes stay as they are. Reworking them would change behaviour on failure paths, and that doesn't belong in a warning cleanup.

Tests should pin down outputs that must not move. The number formatter should give the same spacing for numbers of several lengths, including short ones under four digits. A call-log line should come out byte-for-byte identical, with the port written as a character between quotes. An "ACK" reply should still kill entry 0, and any other reply should leave it. A reloaded call list should come back in the same order with the same count. The displayed-node cap should give the same value on a tall list.